The search button should list only the records that match the chosen key: title, file name, registrant, description, file type, creation or registration date, or a grep of file contents. The list should be sorted by ID, and Escape should bring back the previous list. Today the search cannot reuse the list display. It should show its results in the same grid, with the same columns, as the full listing.

DispDBList always builds its own OleDbDataAdapter with a fixed SELECT of ID, タイトル, タイプ, ファイル名, 登録者, 作成日, 登録日, 説明 from Mypc_data ordered by id. It resets dtSet, fills "アドレステーブル" and lays out the grid, where indices 0 to 7 depend on that column order. The search needs the same display but with a WHERE clause and parameters. Copying the fill and grid code into the search handler would duplicate the column-order contract. So I let DispDBList take an optional adapter, use it when given, and fall back to the current query when it is Nothing. Existing callers stay unchanged. I make the sub Friend; the search code, a partial of the same class, can call it at any access level.

A caller's adapter must select the same eight columns in the same order, or the grid indices break. SearchRecords builds its query with that list. I'd test that a caller passing no adapter still gets the full list in ID order, and that a filtered adapter fills the grid with only the matching rows.